The rendering layer's naming is being realigned across several files. The brush and pen factories move away from `CreateBrush` and `CreatePen`. The graphics context's rotation and string-measuring members get descriptive names: callers should use `RotateTransform` and `MeasureString` instead of the opaque numbered ones. This chart text and label drawing code still uses the old names, so it will stop compiling once the rest lands. It needs to follow the new names without any change in what is drawn. Text boxes, data labels and rotated text must render exactly as they do now.

This file draws chart text boxes and data labels. For each one it calls `method_11` on the format to settle the bounds, reads `rectangle_0`, and fills it with a brush from `BrushFactory.CreateBrush` through `imethod_36`. If the line format is visible, it outlines the rectangle with a pen from `PenFactory.CreatePen` through `imethod_21`. Before it draws the text, the rotated-text routine does three things. It measures the string with `imethod_42` under `NoWrap`, against a width of the truncated diagonal. It translates to the box centre with `imethod_47`. It rotates by the negated angle with `imethod_44`. The 90-degree branch rotates the same way before it swaps the box to height by width.

The need comes from outside this file. In the factory file, the `CreateBrush` entry point becomes `smethod_1`; it still just forwards to `CreateStyledBrush` with `false`. `CreatePen` becomes `smethod_5`, and its body that builds a `Pen` from the line colour and width stays as it is. On the graphics context, the rotate and measure members take the names `RotateTransform` and `MeasureString`, which other renderers are switching to as well. Every call here that uses an old name has to move, or the build breaks.

I'll do it as a straight rename at each call site: same arguments, same order, same surrounding logic. I could add forwarding shims under the old names instead, but then two names would exist for one operation, and the point of the realignment is to have one. `imethod_47`, `imethod_36`, `imethod_21` and `imethod_27` keep their current names in this pass. I leave them alone rather than widen the scope.

One thing needs checking. The measure call here is the overload that takes a width and a `StringFormat`, while the shapes code uses a two-argument form. I should confirm that the context interface, and every class that implements it, exposes both overloads under `MeasureString`. Rotation must keep the negated angle in both places: a sign slip would flip the text quietly rather than fail the build. The pens created for the outlines are still not disposed here, and I don't touch that in this rename. Beyond this file, I still need to sweep the project for any remaining callers of the old factory and context names.

The rename should leave rendering unchanged, so the tests should check output, not just the build. A text box with a fill and a visible border should produce the same fill and outline as before. A data label at 90 degrees should still land in the swapped, centred rectangle; the comment gives (-20, -50, 40, 100) for a 100x40 box. An arbitrary angle should still measure against the diagonal and centre the text on the box.